A string parameter's Update swallows every byte from its offset to the end of the buffer, even after a NUL terminator. When a string sits inside a struct, fields after it (such as a numeric hour after a name) get no data and parse wrong. The string should stop at its NUL and leave the following bytes to the next element.

Right now Update sets size to everything from offset to the end of the buffer, decodes that as ASCII, and cuts the string at the first '\0'. But it still returns the full size. A caller that advances by the returned count, probably the struct parameter walking its elements, therefore jumps straight past any fields after the string. With bytes "AB\0CD" the value is "AB" and the reported count covers all five bytes.

My fix: when a NUL is found, set size to delimIndex + 1. That counts the string's characters plus its terminator. When there is no NUL, keep the old behaviour and consume to the end of the buffer, because a trailing string with no terminator is still valid. I'll also update the comments so they describe the consumed count correctly. A test should build a struct with a string Name and an 8-bit Hour, feed it 0x41 0x42 0 7, and expect the export "AB\t7". That proves the hour byte is read after the NUL.